Field labels on this page do not build against the current step-definition model. The code reads `Title` on field definitions, but in the updated model the human-readable label lives in `Description`. Field captions and custom-master labels should show the description text, and fall back to the field name when the description is empty, so the page compiles and displays sensible labels again.

This page builds each field's UI from a `rides.step.def` field definition. The text field caption is set from `fieldDef.Title`. In two places the custom-master row sets `value2` to `def.Title`, falling back to `def.Name` when the title is empty: once when the field is enabled, and once in the branch that disables `customMaster`. The sibling pages are being moved to the newer step-definition types (for example `LinkedMaster` becomes `HyperLinkMaster`, `Bool` becomes `Boolean`, `Int` becomes `Int32`). With that model the label is probably exposed as `Description`, so I switch all three reads to `Description`. I keep the same empty check so that a blank description still falls back to `Name`. I am not introducing a helper. Three inline reads are easy to follow, and they match how the other pages are being updated.

The `Briteria.UserInterface.MiscUtils` using also goes. I expect nothing here needs it after the cleanup, but the build will confirm that. I should still check the rest of this file, and the other pages, for any remaining `Title` reads on field defs. A test should pin down three things: the caption comes from `Description`, an empty or null description shows `Name`, and both the enabled and disabled custom-master branches label the row the same way.